Logging in with an account already playing on another phone should show a clear "already playing on another device" dialog with a force option. Forcing the login should end the first phone's session and let the second play, instead of leaving the user stuck.

When the server sees the same account logging in while a session is live, it refuses the new login as a name in use. I want the client to answer that refusal with the NameInUseErrorDialog, showing "You are already playing Bingo Tournament on another device." and a forceButton. Tapping it should retry the login as a forced one. The server should then send S_PLZ_DIE to the first connection and let the second phone go through to the main screen. How the forced flag is carried in the login request, and how the server handles it, still need a look in the client networking and server code.

The test should hold a BarePlayer logged in as "ann" so there is a real first session. It drives a second Engine through LogIn and waits for the dialog text. It taps forceButton and checks that the BarePlayer actually receives S_PLZ_DIE. Last, it waits until the second client reaches the screen containing "Bronze Cup" and the settings button. That proves the force both kicks the old phone and completes the new login.